Building the lift scene, the gates must be created before the lift, but nothing explains this. If someone moves them later, a lift restored from a save could leave its gates in the wrong state. The reason for this order should be recorded where the gates are built.

In this part of the scene the cage, the player seat, LiftTop and NoPlayerZone are set up first. Then the "Gates" parent and the GateTop and GateBottom GateControllers are built, each given its own audio sources. The order matters. When a lift is loaded from the save, it forces its gates into position in its Start. A GateController's own Start reads where it belongs. If the gate's Start ran after the lift's, it would probably overwrite the state the lift just forced. Creating the gates earlier seems to be what makes their Start run first. That depends on how these objects get started, and I still need to check it rather than assume it.

I could force the order another way, for example with explicit execution order or by moving the gates' reading into Awake. That would change behaviour at the root and needs its own testing. Writing the constraint down next to where the gates are built costs nothing and keeps the next reorder from breaking saves quietly. A test should load a save with the lift at its non-default position and check that both gates end up in the state the lift sets.